Every file the clinic program reads or writes sits at a path hard-coded to the C: drive: notes, summaries, calendars, images, print copies and custom protocols. So the data cannot live anywhere else, and the forms cannot be tested without writing into the real C:\ folders. I want one configurable data location used everywhere, with the same folder and file names as today under it.

In this form, the Form55 load reads RichTextBox2 from "c:\Amb_gy\notes\infertility." plus the clinic number. Button6 creates "C:\IVF_notes\", saves RichTextBox2 there under the clinic number, and Form52 loads it back into its notes box. Form52 and Form12 follow the same pattern for IVF_general, IVF_summary, IVF_Pcalendar, IVF_Print and IVF_images. The cause is simply that the root is a literal repeated in every call. Lowering the literal to a drive-relative path would not help. Keeping the folders but pointing them at a shared root value does, because a test can then aim it at a scratch folder. The root has to end with a separator, since each folder name is appended directly to it. I'm leaving the On Error GoTo 1 behaviour and the mismatch between the infertility read path and the IVF_notes save path as they are.

SaveFile with only a path already writes RTF. I'm still passing RichTextBoxStreamType.RichText explicitly, so the format doesn't depend on the default overload and LoadFile can always read the file back. The cmd/write.exe command strings and the print message in Form12 still name C:\IVF_Print and need a look. Tests should check two things: the start screen lists files placed under the configured IVF_names folder, and a calendar saved on close reloads with its lines intact.